The field-scene test harness builds the system-text label as a deactivated object living in the scene, while the game uses it as a prefab under "UI/Prefabs/Label - System". Enchant tests need to read the success, failure and not-enough-gold notices reliably, so the harness should match the game.

Today FieldScene creates the label with Make("Label - System", null, typeof(UILabel), typeof(SystemTextLabel)), deactivates it, and injects it into SystemText's _textobj. That makes the template a real, inactive scene object, which is not how the game sets it up. Copies made from it probably inherit the inactive state, and the template may be picked up wherever the harness reads notice labels. My guess is that this is why notices such as "[00FF00]+1 강화 성공!!", "[FF0000]+2 강화 실패 ㅠㅠ" and "강화에 필요한 골드가 부족합니다." do not come out reliably.

I would rather build it with the Asset helper at "UI/Prefabs/Label - System", with the same two components, than keep Make and patch its active state. An asset-backed template probably stays out of the scene and needs no SetActive(false), so only instantiated copies show up. The SystemText wiring through Set stays as it is, and so do the other Window setups. The new EnchantTests should pin this down: each of those notices must appear in Notices(), and Errors() must stay empty. Existing tests that read notices, such as SellTests, still need a run.